In the ModBus driver, when two read tasks overlap and the later one is trimmed to start where the earlier one ends, variables are mapped to the wrong blocks. A variable can be listed against a block it does not touch. The trimmed block's position in the read buffer should follow its new start address, so each variable's block list is correct.

Where a task overlaps the previous one, the ModBus planner moves task.Address forward by new_Address and shrinks task.Count by the same amount. It leaves task.VirtualAddress unchanged, though. The trimmed block therefore still claims buffer bytes starting at its old start. Any variable whose range covers that stale span, such as an earlier variable ending inside it, gets the trimmed block in its TaskIndexList. The fix is to move VirtualAddress along with Address. The shift is new_Address registers times GetBitNumber(task.RegNo) / 8 bytes, which keeps the step right for both word and bit register types. I could instead recompute virtual addresses in a later pass, but shifting here keeps Address and VirtualAddress consistent at the single point where they diverge. When Count drops to zero or below, the task is skipped anyway.

The test plans 4x1 with 10 words and 4x6 with 20 words. The second task is cut to 4x11 with 15 words, so it becomes block 1 covering bytes 20–49. The first variable should list only "0", and the second should list "0 1".